The time display is wrong in two ways. The time-scale multiplier reads one lower than its own comment promises (a 300 s day should show 4). The 12-hour clock also shows noon as AM and hour 13 as "13 AM". Both should read correctly.

At runtime `TimeMult` is computed as `(int)(1440/DayLength)-1`. The comment next to it says a 300 s day gives 4, but this formula gives 3, so the trailing `-1` is the bug. I am dropping it and keeping the plain ratio against the 1440 s reference day, truncated by the int cast. Other code probably derives the "Time Scale: NX" label from this value, so it should rise by one as well. The existing expectations need a look: the ones at 120 s and 240 s move from 6X to 7X and from 5X to 6X.

The AM/PM block uses `aH>13`. Hour 12 stays AM, and hour 13 fails the test, so it prints as "13 AM". The condition needs to become `>=12` so noon and everything after it reads PM. I still subtract 12 only from 13 onward, so noon shows 12 rather than 0. Fractional hours such as 12.5 should read PM without being shifted. A test should pin down 11 as AM, 12 as 12 PM, and 13 as 1 PM.